The general component status has grown many different names for "it worked" (ExecuteDataSuccessful, Ok, OK, Done, Succeed and others, one of them in Persian). Each form checks whichever one its author picked. This makes the status hard to read and easy to get wrong: a caller can compare against a member that the component never returns and silently take the failure path. The payroll report form's data loaders need to check success the same single way as every other form in the project, with no change to what the reports show.

The report form has a set of private loaders: LoadDataFromDataBaseForKosurModavem1 and 2, ForPersoneli, ForFishHogugi, and the ones for parameters, karkard and bazkharid. There is also the branch that depends on ckMororReport. Each one creates a component, such as pyFishHogugComponent or pyPersonelReportComponent, and calls a LoadList method with the PayDataSet and the axReportFilterNew. It compares the returned GeneralBLL.ComponentStatus against ExecuteDataSuccessful. Only on that match does it look at the row count of the relevant table (tbl_pyFishHogug, tbl_pyParametrsMahane, tbl_pyKarKardMahane, tbl_pyBazkharidPersonel or tbl_pyPersonel) and return true when the count is greater than zero.

The underlying problem is the status type itself, not this form. Other forms compare the same ComponentStatus against Ok, OK, Done, Success, Succeed, Succesfull, Successfull, or a Persian-named member. These are probably all aliases for one outcome. Whether they share one numeric value or not, a reader cannot tell that from the call site. If any of them differ, a form that checks the "wrong" spelling treats a good load as a failure. I am collapsing all of these into one member, OperationSuccessful, and moving every caller onto it.

I could leave ExecuteDataSuccessful and the other aliases in place as extra enum names pointing at the new value. That would keep this file compiling untouched. But it would preserve exactly the ambiguity I am trying to remove, and the next form written would pick yet another spelling. Removing the aliases makes the compiler list every remaining caller. So this file has to switch all of its comparisons. The same goes for the disk-bank form, the Amval, CRM, Anbar and settings forms, and the budget-type form. Any other users of the old names across the project need the same treatment; the build will point them out.

The change in this file is purely a rename of the compared member. The control flow stays identical. For this form it matters that OrderTypeReport is still set from cmbGroupReportType before LoadListHogug runs, since it carries the chosen grouping into the load. It also matters that the zero-row check still gates the true return, and that ckMororReport still chooses between LoadListFishHogug and LoadListHogug. One edge case needs a look. The component methods themselves, LoadListFishHogug, LoadListHogug and LoadListReportParametrs / Karkard / Bazkharid / Personel, must actually return the new member on success. If some component still returns a value that used to be a separate success name, these loaders would start reporting no data. Those components will probably break at compile time too, but I want to confirm each return path.

Comments elsewhere still speak of Succesfull or Succeed reaching a dialog or panel. They probably deserve wording updates so they match the single name, though that does not affect behaviour. I also need to check any switch statements over ComponentStatus. Merging members could make case labels duplicate or leave a now-missing case.

A test should pin down two things for each loader. With data present and a successful component status, the method returns true. With a successful status but an empty table, it returns false. For the hogug path, the test should confirm that the grouping set on OrderTypeReport reaches the load. A check that the status enum has exactly one success member would guard against new aliases creeping back in.